On Kyocera devices whose total page count exactly equals the summed mono counters, as on a monochrome-only printer, the statistics report a mono count of zero. Such devices should keep their real mono count and show a colour count of zero.

The Kyocera counter logic sums the per-index mono OIDs into counter.Mono. It derives counter.Color as Total minus Mono only when counter.Total is strictly greater than counter.Mono. As the comment describes it, the fallback branch sets Mono to 0 and leaves Color at its starting value. A device that prints only black has Total equal to the mono sum, so it misses the strict comparison and falls into that fallback. Its whole mono count is lost. The fallback exists to avoid negative colour counts, and equality can never produce one.

I relax the comparison to greater-than-or-equal and update the comment to match. Equal values then give Color = Total − Mono = 0 and keep Mono intact. A Total smaller than the mono sum still takes the fallback unchanged. Tests should cover three cases: Total equal to the mono sum, which should keep Mono with Color 0; Total larger than the sum, which should give the correct difference; and Total smaller than the sum, which should still take the fallback.